The table characters' gaze handler still switches on old event names (TurnChanged, DiceDrawn, DiceViewed, SecretSignalled, RoundStarted) that no longer match the game's core event vocabulary. Other presentation scripts have already moved to names like TurnStarted, DrawResult, and GameStarted. This handler needs to react to the current events so that characters look at the active player, at draw and peek targets, and at accusations, and face forward when a game starts.

Right now the handler makes two passes over a batch of events. The first pass settles currentPlayer from TurnChanged. The second pass maps each event type to gaze calls. On a turn change, everyone looks at the actor. On a draw or view that has a target, everyone looks at the target and the actor looks at the target too. On a secret signal, the actor and target end up facing each other, because the later Look calls override LookAll. PlayerEliminated makes the target character flinch with Hit, and RoundStarted sends every seat back to LookAhead. The core event enum has been renamed, and the other presentation scripts now use TurnStarted, DrawResult, GameStarted and so on. So this switch refers to names that are probably gone and has to follow.

I'll keep the logic the same and only swap the names. TurnChanged becomes TurnStarted in both passes. DiceDrawn becomes DrawResult, DiceViewed becomes Peeked, SecretSignalled becomes Accused, and RoundStarted becomes GameStarted. PlayerEliminated stays as it is. I'm inferring the mapping from the other call sites, so Peeked and Accused still need a check that they carry Actor and Target the same way, with a negative Target meaning none. A test should pin down that TurnStarted sets currentPlayer before anything else reacts. It should also check that Accused leaves the actor and target facing each other while the others watch the target, and that GameStarted returns every seat to LookAhead.